The test fixture setup in the DataAccess tests inserts an area row without giving it an employee, so the fixture row can fail to exist or be incomplete. The requisition tests then rely on a broken area. The seed data should produce a valid area so the tests run reliably.

The setup clears earlier requisicion rows for idSucursal 6641, then seeds products, a source branch and area 6643 with "insert ignore". For the area it supplies only idArea and descripcion. The area table probably has an idEmpleado column that is NOT NULL without a default. Under "insert ignore", a missing required column may only produce a warning, or the row may be skipped, so the failure goes unnoticed. Later code that reads or joins the area through its employee then probably gets bad or missing data. The fix is to set idEmpleado explicitly. I use 0 because the fixture doesn't care which employee it is.

I'm keeping "insert ignore" so repeated runs don't fail on the existing key. That means an area row left over from an earlier run keeps its old values. It is worth checking whether a foreign key from area to empleado would reject 0; if one exists, the test would need a seeded employee instead. The test should confirm that area 6643 exists after setup and that saving a requisition through guardar with this area succeeds.